The protected raise_ methods that fire the pump events (StatusEvent, StatusEventEx, StatusEventEx2, DeliveryEvent, DeliveryEventEx, DeliveryEventEx3 and DeliverySelectedEvent) take their arguments as value0, value1 and so on, up to value43. Nothing in a signature says which number is the hose, the price, the attendant or the tank. That makes calls from the COM sinks hard to write and review, and an argument out of place goes unnoticed. Each parameter should carry the name of the field it holds, matching the event handler's meaning. Behaviour and argument order must not change.

Every raise_ method in this pump class follows the same pattern. It copies the event field into a local handler, tests it for null, and forwards its arguments unchanged and in order. The parameters, though, are named positionally. raise_StatusEvent runs value0 through value13, raise_StatusEventEx runs value0 through value24, and raise_DeliveryEventEx3 runs all the way to value43. With forty-four positional arguments there is no way to tell from the method whether value29 is OldVolumeETot or NewVolumeETot. The summary comment on raise_DeliveryEventEx3 even refers to OldVolumeETot by name, but no parameter carries it.

The cause is simply the naming. The logic is correct, but the names carry no meaning. The useful names already exist in the domain. The status events carry Sender, State, ReservedFor, ReservedBy, HoseID, HoseNumber, GradeID, GradeName, ShortGradeName, PriceLevel, Price, Volume, Value and StackSize. The Ex variants add HosePhysicalNumber, GradeNumber, Tag, the attendant fields and the card client fields, and Ex2 adds CurFlowRate and PeakFlowRate on the end. The delivery events add DeliveryID, DeliveryState, DeliveryType, LockedBy, ReservedBy, Age, CompletedDT and AttendantID. DeliveryEventEx adds VolumeETot, Volume2Etot, ValueETot and Tag, and DeliveryEventEx3 adds pump, tank, grade code, Volume2, ClearedDT, the old and new totals, Duration and the client fields. The same kind of renaming is going on for the tank raise_ methods, the PumpStatusEvent raiser and the delivery list box, so this class should match them.

I'll rename the parameters in place and pass them to the handler in the same order. I won't wrap the arguments in an event-args object or a struct. That would change the handler delegate types that subscribers already bind to, and it would ripple into every sink that calls these methods. A parameter rename is invisible to positional callers. Since the methods are protected, only this class and subclasses see the names at all. The null-check-on-a-local pattern stays exactly as it is, and so does the explanatory comment above it.

The main risk is naming a slot for the wrong field, since the types repeat. Many ints and doubles sit next to each other, so a slip compiles cleanly and silently mislabels data. I need to match each position against the delegate declarations and against the order the sinks supply values. In DeliveryEventEx3, Volume sits before PriceLevel and Price, and AttendantID comes before Age. Those spots break the pattern of the older events and are easy to mix up. The types must stay put too. HoseNumber is short in the basic status and delivery events but int in the Ex status events and in DeliveryEventEx3. I keep the odd casing of Volume2Etot exactly as I find it and don't tidy it here. It's also worth checking that no caller uses named arguments with the old valueN names. If one does, it would stop compiling. That would at least be caught rather than silent.

Nothing outside this file needs to change for the rename itself, as far as I can tell. The delegate declarations keep their own parameter names, and the callers pass values positionally. Any XML docs that reference valueN names should be updated if present, as the tank file does.

A test should pin down ordering. It subscribes to each event and calls the raise_ method through a subclass with distinct values in every slot, for example increasing numbers and unique strings. Then it asserts that each handler argument equals the matching input, and that nothing is raised when there are no subscribers.